Function blocks read back from XML lose their parameters' contextual validation, because that validation is never serialized. A block loaded from a saved project can therefore pass validation checks that a freshly created block would fail. Deserialized blocks should validate exactly like new ones.

In the XML read path for the function block collection, each deserialized block is checked for null and then wired with property-changed handling before it is added. Nothing rebuilds the per-parameter ContextualValidation, which is not part of the serialized data. Rules that depend on context, such as a PTO axis limiting velocity, are therefore probably absent after a load. One likely symptom is that a McMoveVelocityPto still counts as configured, or accepts a velocity it should reject, after its Axis changes.

I want to avoid duplicating the validation setup in the reader. Instead, while the block is still null-checked and before the events are subscribed and it is added, I ask FunctionBlockFactoryManager.Instance.CreateSingle for a fresh block of the same ProgramElementType. For each deserialized parameter I copy across the ContextualValidation found by GetParameterByValuePropertyName. This keeps one source of truth in the factory. It does assume every serialized parameter's ValuePropertyName exists on the new block. A test should round-trip a McMoveVelocityPto with a PTO configured, switch its axis, and assert that validation behaves as it would on a new block.